In GoogleMobileAdsScript, the banner and interstitial request methods copy the ad unit ID field into a throwaway local variable before building the ad. This adds clutter for no benefit. The ad objects should be built straight from the configured Android IDs, with no change in behaviour.

Right now RequestBanner declares a string adUnitId, assigns it adUnitBannerIdAndroid, and passes it to the BannerView constructor along with AdSize.SmartBanner and AdPosition.Top. RequestInterstitial follows the same pattern with adUnitIdAndroid and InterstitialAd. The local is never reassigned or used again, so it only adds noise. It probably dates from a time when the code picked an ID by platform, but now it always holds the Android field. I'll pass the fields directly to the constructors. The event handler wiring after construction stays exactly as it is.

I'm not adding platform selection here. That would be a separate behavioural change. Behaviour should be identical. A quick check would confirm that the banner still loads at the top with the banner ID and the interstitial still uses adUnitIdAndroid. No other file can rely on the old local, since it exists only inside each method.